The requirement export code writes `Common.Model...` and `Common.BLL...` and expects those to mean the shared TortaVia.NetTrmp.Common library. Inside this namespace, `Common` probably no longer resolves there, so the export breaks. The goal is for it to build again and keep behaving as before: the same audit-state filtering, and the same company name in the 部门 column.

The export filters `lst` by `AuditState`. A value of 2 keeps rows whose state is `Tar_Enum.NotSubmitted` or `Tar_Enum.NoPass`. A value of 1 keeps only `Tar_Enum.Pass`, and any other value leaves the list as it is. For each row, it fills 部门 through `Company.GetCompanyNameByID(item.Company)`. Both references use the partial name `Common`, and the compiler looks that name up outward from TortaVia.NetTrmp.TrainPlan.BLL.Requirement.Export. If a nearer namespace or type named `Common` now exists, probably somewhere under TrainPlan, it takes precedence, and `Common.Model` or `Common.BLL` stops binding to the shared library. I still need to check which declaration causes this.

The smallest fix is to write `NetTrmp.Common...`. That resolves through TortaVia.NetTrmp and skips the nearer match. A `global::` prefix with the full namespace would also work, and so would a using alias. The prefix is the same edit I am applying in the sibling export, in TrainOutNew and in PlanMonth, so the code stays consistent. Other files may also use the bare `Common.` form, and I need to look for them. Behaviour should not change. A test should export with AuditState 2, with 1 and with some other value, and check the row sets and the 部门 names against the current output.